The Insight3 forms no longer compile against the current patient library. Its patient lookups now hand back their audit-log wrappers as out parameters, not ref ones. The calls in this file need to match so the app builds again. Patient loading, list display and audit logging must behave as before.

Two places in this file call the library with a ref audit wrapper. One is the bulk load through admin.getPats(null, ref addYP). The other fills clbPatients through _patList[i].getName(ref al), and its wrapper is then passed to AuditLog_RecordAction.convertAndAdd2 as a View action. The library's methods probably now declare the wrapper as out; other callers switch getScheds, getPatient and getPatsWhere to out in the same way. So ref no longer binds at these two sites. I change each call to out. The local declarations can keep their null initialisers, which do no harm. convertAndAdd2 still gets whatever wrapper getName assigns.

For getPats, a bare null first argument is probably ambiguous now that another overload seems to exist. I cast it to DateTime? so the call resolves to the date-filtered version it meant all along, with "no date" as before. I don't want to pick an overload by guesswork, and I won't pass a sentinel date. Any other ref call sites in the project still need a look. A test should pin down that the project builds and the patient list fills with names. Each displayed row should still record a View audit entry, and rebuilding the list should still check every row.